The report-handling code in this component is hard to read and produces needless compiler warnings. Data tables and rows carry meaningless names like dm, dn, dr1 and dr2. Several catch blocks declare an exception variable they never use. A string is converted to a string again before trimming. The rule hiding steps 14 and above from users compares against a bare 14. One comment describes how FaWuID is converted incorrectly. I want the behaviour to stay exactly the same while these spots read clearly and the unused-variable warnings go away, so later fixes to the assignment and push logic are safer.

The consultant-assignment code loads the Japi_BuildZC pointer row into a table named dm. It then loads an employee's DeptID and Phone into a table named dn, and it does this in two separate branches. Later, the push-history query fills dr1 and iterates it as dr2. These names say nothing about what they hold. dm is especially easy to misread: its Rows.Count decides whether the pointer is inserted or updated, and that check sits several blocks away from where dm is loaded. I'll rename them to buildzctable, zctable, pushtable and pushrow. The two dn declarations live in different branches with their own scopes, so both can become zctable without a clash.

Three catch blocks declare Exception ex and never use it. Two wrap JPushSend.SendMsg calls and deliberately swallow failures. The third sets i and result to 0. The unused variable only produces warnings, so I'll change each to catch (Exception). The empty push catches stay empty, and the catch that zeroes i and result still does exactly that.

In the verification update, sjsql is already a string, but the code calls ToString on it before Trim(','), and the assignment has a stray double space. Dropping the ToString leaves the trailing-comma trim and the resulting SQL unchanged. It also makes clear that the fragment builder produces a plain string.

The filter that hides later steps from users compares Convert.ToInt32(list1[i].Lcid) against the literal 14. The comment beside it already explains the rule in terms of steps, and the project has a StepName enumeration. Comparing against (int)StepName.待开票 ties the cut-off to a named step, not a bare number. Before relying on it, I need to check that 待开票 really has the value 14. If it doesn't, the visible steps change, and the point of this work is that nothing changes. The existing caveat still applies: Lcid must be numeric or Convert throws, and this work does not alter that.

One comment in the model-mapping code says EJGSID, PTSWID and FaWuID are all converted directly. The code converts EJGSID and PTSWID with Convert.ToInt32, but FaWuID is probably handled through ToString further down. I'll reword the comment so it describes how each field is converted. I'll leave the mapping code itself alone.

The same naming cleanup belongs in neighbouring files in this namespace. In the service search, a parameter called flag actually holds @LoginEmplID. The notice queries return a list named input. The city lookup uses a parameter named Inst. The ACS client factory builds a client through a temporary it returns straight away. All of these are pure renames or simplifications. Testing should confirm that behaviour is unchanged, not that anything new happens. Assignment should still insert the Japi_BuildZC row when none exists, update it otherwise, and write the report only after a successful pointer write. The push-history list should still show only steps below 14 to users. The verification update should still produce SQL with no trailing comma. Failing pushes should still be swallowed.